When more than one UI screenshot component is in use, the main camera can end up with the wrong rotation once screenshots finish. The restore step can also run when the camera was never turned, which unlocks view control and signals a rotation that never happened. After screenshots, the camera should return to exactly its rotation from before, and the restore should run only when a rotation actually took place.

Right now the pre-screenshot camera rotation is saved in an instance field, `_localRotation`, when one component turns the camera to face along an axis. But the restore branch runs whenever `ScreenshotCounter` is 0, and that counter is probably shared across instances. So a different instance than the one that turned the camera can do the restore. It then writes its own `_localRotation` to `mainCamera`, and that value may be the default quaternion, not the saved orientation. The same branch also fires when nothing was rotated. In that case it clears `LockSetTransformOnLateUpdate` and calls `SceneCameraRotated(true)` for no reason.

The simplest fix is to share the saved rotation across instances by making it static. I'll add a static `_cameraRotated` flag: it is set when the rotation is saved, and restore runs only while it is set. The flag is cleared on restore, so a second restore is a no-op. I could instead track which instance owns the rotation, but the camera is a single shared object, so shared state fits it better. One thing still needs a look: whether the rotate path can run twice before a restore. If it can, the second save would overwrite the original with the already-rotated value.

A test should cover two cases. First, one instance rotates and another restores, and the original rotation comes back. Second, reaching a count of 0 with no prior rotation leaves both the camera and the lock untouched.